The compound-file header type can only be written today. Nothing rebuilds it from an existing file, so opening or inspecting a compound document means working out sector sizes, directory location and mini-stream settings by hand. I want the header to be readable from the start of a file, giving back the same fields the writer stores, so existing files can be loaded and round-tripped.

CompoundHeader2 fills its fields and writes them with WriteHeader. The fields end at byte 76, where the 109-entry table begins, and together with that table they fill the first 512-byte sector. Nothing goes the other way. I'll add an internal constructor that takes a BinaryReader at the file start, chains to this() for defaults, and reads the fields in exactly the order and widths the writer uses. The signature, the 16-byte class id, the byte-order mark, the reserved words and the transaction value are read and dropped. The versions, both shifts, the directory, FAT and mini-FAT counts, the directory and mini-FAT start sectors, the mini-stream cutoff and the extension-table start and count are kept. Adding up the widths has to land on 76. The 109-entry table is left for the sector-chain code, so the reader stops there.

Callers elsewhere use other names for some fields, so I'll add MiniFatStartSector and DirectoryStartSector over the existing fields, and a read-only anup for DifatSectorCount. That name is unclear, but it is what the callers expect. I'm not checking the signature or byte order here. A malformed file simply gives odd values. A test should write a header, read it back, and compare every kept field. It should also check that the stream position ends at 76.